The end-to-end test for Octo's first fight stops at the point where he raises his shield in phase two. Everything after that goes unchecked: the cannonball volleys and his talk, Temu's megalodon breaking the shield, the flooded hall, the tentacle wheel and the charge down, the shark biting his frontal form, his feigned death and escape, and the saved win. A regression anywhere in that stretch would pass unnoticed. The test should follow the fight all the way to a saved win. At the end the save flag is set, the save file is written, Octo is gone and Maki can move again.

Right now the Octo test builds the boss from a bare GameObject with a Rigidbody2D, a head collider, Animators on the tentacles, and a hidden shield and dialogue. It loads the hall, fires the temple trigger, taps through three lines, and checks that the health bar shows and that the head takes sword hits until the shield comes up at phase two. After that it asserts only that the shield blocks a swing. The later phases, and the save at the end, have no coverage at all.

Running the fight further needs the scene to hold more of what those phases touch. Octo needs a trigger collider of his own, because the charge down probably ends when his collider meets a ground layer. The Tentakel_Frontal_Falling objects probably need Animators, just like Tentakel. CanonBullet needs a Rigidbody2D so the volleys can spawn and move. SchutzSchild and Octo_Frontal need colliders, and their names probably matter to whatever checks them on contact. The comment in the test ties the "Phase 3" name to the frontal form that the shark bites, but I still need to confirm which names the shark and the boss actually compare. TemuMegalodon needs a body, a collider and a Temu_Megalodon component that points back at the boss, and it starts inactive so it can swim in later.

I'm extending the existing test rather than adding a second one that starts at phase two. The real path through the fight depends on state that the earlier phases build up, and faking a mid-fight start would mean setting private flags by hand. The three-tap loop will now repeat several times, so I'll pull it into a small helper that taps Space and steps once per line, and rename the test to match its new scope.

Many of the steps are waits, and their lengths come from the boss's own timing: about twelve seconds for ten volleys and his talk, then about twenty-one seconds for the tentacle wheel sweeps and his shadow. These numbers are the fragile part. If the scripts' timings change, the test breaks, so the two long waits get a comment saying what they cover. The shark hitting the shield is fired directly with Host.Trigger rather than left to physics. Likewise the ground under the charge is a fresh object on layer 8 with a collider. I still need to check that layer 8 is the layer the boss tests for. The bites go through the existing Bite helper, three times against Octo_Frontal's transform with the Makohai shark.

Along the way the test checks these points. temuSchwimmtRein is set after the talk. The shield is off and temple.Water is on after the shark hits it. TentakelRadPivot is active and the player can move. chargeDownOnGround is set, and it clears once Octo touches the ground. isDead is true after the bites.

The ending has to show that the win persists. Player.save.Octo2DBesiegt must be true, and the file at Saver.currentMetaData().saveFilePath must be non-empty. Octo must be inactive after fleeing, and Player.canMove must be back. NoErrors() must still pass across the whole run. Since no other code changes, any problem this exposes in the boss scripts will show up as a failing test, not a quiet fix.